The ETTask type in ETModel stops compiling once the new skill behaviour-tree code arrives. That code brings in a type called Action, with nested members such as Action.Result, and the bare name Action then no longer resolves to System.Action. ETTask's completion callback has to keep its meaning, so that battle code can await skills again.

ETTask holds a private callback typed as Action and exposes OnCompleted and UnsafeOnCompleted taking an Action continuation, which is the ICriticalNotifyCompletion contract. The new battle code (ETRuntimeTree, NPImpactData, BattleFieldSystem) uses Action.Result as a behaviour-tree result, so some type named Action now probably lives in a namespace that ETModel can see. Inside namespace ETModel, a plain Action in ETTask would then bind to that type, or clash with it, and not to the delegate. The interface methods would no longer match and ETTask would not compile.

I fully qualify all three uses as System.Action. That is smaller and clearer than a using alias, and it leaves the behaviour-tree names alone. The other ETTask variants, such as the generic one that NPImpactData uses with OnCompleted, and the async method builders probably have the same problem and still need a look. The test is a build, then checking that an awaited ETTask still runs its continuation when SetResult is called, or at once if it has already completed.